In UITimeMachine, the local that holds the leap-through-time button's parent ScrollRect is named with a misspelling, scollrectRT. That name also wrongly hints at a RectTransform. The code should use a clear, correctly spelled name, consistent with the naming cleanup going on across the UI scripts. The tutorial scroll lock/unlock behaviour must stay exactly as it is.

When tutorial phase 1000 is active, UITimeMachine looks up the ScrollRect above leaptThroughTimeButton with GetComponentInParent. On setup it stops the scroll's movement, sets verticalNormalizedPosition to 0 and disables it, so the button stays where the tutorial points. In the second method it re-enables that ScrollRect and then calls TutorialController.Instance.DoTimeMachine. Both places use the same local name, scollrectRT. It is misspelled, and the "RT" suffix suggests a RectTransform when the variable holds a ScrollRect.

I'll rename it to scrollRect in both methods, which matches the name UIUpgrades is moving to for its own ScrollRect local. This is purely a rename of a method-local variable. Nothing outside these methods can see it, so no other code or serialized data needs to change. The null checks, the order of StopMovement, the position reset and the enable toggle all stay the same. No new test is needed. Existing tutorial coverage should still show the scroll locked at the bottom during phase 1000 and unlocked before DoTimeMachine runs. The field name leaptThroughTimeButton is also oddly spelled, but I'll leave it alone, since renaming it probably affects serialized references.